The money tree view fills its reward and cost text from local integers named num through num5, so a reader cannot tell which value is the minimum coin reward, the maximum coin reward, or the gold cost. This makes the text setup hard to follow and easy to break. Give these locals clear names without changing any displayed value or behaviour.

In the free-use branch, the view builds the "FreeToUseMoneyTree" text from two fixed integers, 10000 and 21000. In the paid branch, it builds "SpendGoldToUseMoneyTree" from three values: 10 * (GamePlayer.Instance.BuyMoneyTime + 1), then the same 10000 and 21000. All of these sit in locals named num, num2, num3, num4 and num5. The comments explain what they mean, but the names do not, and the numbering runs across both branches as if the values were unrelated. I want to rename them to minCoin, maxCoin and goldCost. Each name is scoped to its own branch, so reusing minCoin and maxCoin in both is fine.

I am deliberately not turning the coin bounds into shared constants or reading them from data. That would be a behaviour-adjacent change, and the comment says these values are fixed here, not read from data. The argument order passed to GetReplaceText has to stay the same, because the localized templates probably rely on placeholder positions. A check should confirm that both strings still render 10000, 21000 and the same gold cost as before, for example 30 after two earlier paid tries.